The design test for the two front halves only checks that the right-hand picture is black at two mirrored hem points. That lets a broken mirror slip through. The test should prove that PictureBox_DesignFR is an exact left-right mirror of PictureBox_DesignFL, same size and every pixel.

Right now the test takes the bitmaps from PictureBox_DesignFL and PictureBox_DesignFR and gets the hem positions with FormHost.Bottom(L). It then asserts that R is black at L.Width - 1 - HEM(1) and at L.Width - 1 - HEM(2), both on row HEM(0). Those two probes pass whenever the right piece has black at those spots, so a shifted, clipped or partly wrong right front would still pass. A mirror is a statement about the whole image, so the test should check the whole image.

I'll first assert L.Size equals R.Size, so the indexing can't go out of range and a size mismatch fails with a clear message. Then I loop over every Y and X and compare R.GetPixel(L.Width - 1 - X, Y).ToArgb with L.GetPixel(X, Y).ToArgb. Comparing ARGB values avoids Color equality quirks. On the first mismatch I fail and name the coordinate. GetPixel is slow, but it is simple and fine for a test. The hem-width check against EXPECTED still uses HEM, so it stays.